ScenesTests, Rest015bTests and Report015Tests each repeat the same setup: the shipped resource folders, the host's project installers and the scene cleanup. When the host wiring changes, every copy needs the same edit and they drift apart. The shared setup should live in one place.

Right now ScenesTests derives from EngineTest. Its constructor passes four RepoPath resource folders, clears StaticContext, sets ProjectContext.Setup to School.Host.ProjectInstallers.Install, grabs the container into app and runs Player.Frame(). Dispose clears StaticContext and unregisters "ProfileContext" and "ScHubProgression". The other test classes copy this almost word for word, and Report015Tests already differs: it adds a data folder and skips unregistering "ScHubProgression".

I'll move all of this into an abstract HostTest in the shared test base file, next to EngineTest. It takes extra resource folders through params, so Report015Tests can still add its sandbox folder. A helper method is a worse fit, because each class would still need its own constructor and Dispose. ScenesTests then just derives from HostTest, and the protected app stays usable in its tests. The new constructor doesn't clear StaticContext first, so I need to check that Dispose always leaves it clean for the next class. The tests should still resolve the profile scene as before.